The riser delete and riser copy-to-floor code in `MainWindow` no longer matches the current definitions of `ObjectTypeKeys` and `RISER_TYPE_ENUM`. It still refers to members by old names, so the project does not build against the new enum naming. These routines need to use the current member names while behaving exactly as before:
- A selected riser is recognised and deleted.
- A through riser falls back to a normal rising riser instead of being removed.
- Linked risers on neighbouring floors are unlinked.
- Descending risers are carried to the next floor.
- Copied pairs are linked as through risers.

The code in this file picks out selected shapes whose `GetObjectType` is `ObjectTypeKeys.Riser`. On delete, it unlinks or removes the riser on the related floor. It then either downgrades the selected riser or removes it, and all of this goes into one undo buffer. The copy path walks each floor's risers, treats `LOWER_RISER` ones as candidates to continue downward, and marks the lower riser of a created pair as `THROUGH_RISER` with the key links set both ways. These references use names that the enums are moving away from. Other `MainWindow` parts and `SPGDSSdoWrapper` now use Japanese object-type keys such as 立ち管, 室外機 and 電磁弁. For riser types they use `Middle` and `Rise`. So this file has to follow or it will not compile.

The work is a rename, and I need to map each old member to its new one by meaning, not by guesswork. `ObjectTypeKeys.Riser` becomes 立ち管, matching the other files. `THROUGH_RISER` is the linked through type, which the copy comment describes and which another file maps from `UpLowConnection`, so it becomes `Middle`. `NORMAL` is the fallback when a through riser loses its link. Another file turns `_Up` into `Rise` for the same kind of fallback, so `NORMAL` becomes `Rise`. `LOWER_RISER` is the descending riser (the 立ち下げ comment says so), so it becomes `Descent`. I prefer this over adding aliases in the enums, because the rest of the codebase is plainly settling on one set of names.

I leave the logic alone. That covers the `LowerFloorRiserKey`/`UpperFloorRiserKey` handling, the reading of the `checkExistsShapeInFloorDetail` results, and the ordering of the undo buffer. One wrinkle is that the nearby comments still say "through riser" and "NORMAL". They describe behaviour that is unchanged, but the wording now differs from the identifiers, and I may want to tidy it. Any remaining references to the old member names elsewhere in the project probably need the same treatment. A project-wide build will find them.

Tests should pin down the following:
- Deleting a `Middle` riser leaves it in place as `Rise`, with an edit recorded in the undo buffer.
- Deleting any other type removes it.
- A `Middle` riser on the linked floor becomes `Descent` with its upper key cleared.
- Copying floors still treats only `Descent` risers as downward candidates.
- A copied pair is marked `Middle`, with both keys linked.
- Undo restores every change made in one delete.